The resource-decoding code in the configuration utilities is cluttered with explicit casts that do nothing. Byte fields are widened to int before comparisons, arrays are cast to System.Array, streams to Stream, and concrete cipher types to SymmetricAlgorithm. The same noise appears in the XOR cipher class and in a couple of data-handling classes. This makes the stream-layout and flag logic hard to read and review. I want the casts that the compiler does not need taken out, so the code reads like ordinary C#. Decoding behaviour, exceptions and messages must stay exactly the same.

The decoding routine reads its input in a fixed order. First comes a 16-bit header length and the header itself. Then comes one IV length byte and the IV. The header is unmasked by XOR against the IV, repeated. A second reader then pulls a string, a flags byte, an algorithm code, a key offset, a key length and key bytes out of the header. Finally, depending on the flag bits, the payload is decrypted, decompressed or copied into a MemoryStream, which is rewound before it is returned. None of that logic is wrong for this purpose. What gets in the way is that nearly every expression carries a cast the language already performs: (int) on ReadUInt16 and ReadByte results, (int) on byte operands of & and ==, (Stream) on a MemoryStream or CryptoStream, (System.Array) on byte arrays passed to BlockCopy, and (SymmetricAlgorithm) on DES.Create() and its siblings.

I am going to remove only the casts that are implicit conversions or upcasts, so the compiled meaning cannot shift. Assigning a ushort or byte to an int widens implicitly. Something like flags & 2 promotes both operands to int anyway, and flags == 1 and keyOffset < 64 compare as int as well. MemoryStream and CryptoStream already are Stream. byte[] already is System.Array. Each factory returns a subclass of SymmetricAlgorithm. XorCryptoAlgorithm overrides CreateEncryptor and CreateDecryptor, so it probably derives from SymmetricAlgorithm too, and the return without a cast should compile. The compiler will settle that. In the interpolated exception message, the (object) on code goes away. A byte formats to the same digits without it.

One cast I keep deliberately is the (uint) on the IV byte in the header unmask, together with the outer (byte). The outer one is required to narrow the result back. The inner one is harmless, since the header byte widens to uint either way, and I see no reason to touch more than the clutter. I also do not want to change the shape of the flag conditions or the order of reads. The layout comments describe behaviour callers depend on, including the zero-length IV case where the modulo throws and the key-offset branching, and they must stay true word for word.

In the XOR cipher, rgbKey.CopyTo and rgbIV.CopyTo lose their (System.Array) casts, and the methods return this without an (ICryptoTransform) cast. In TransformBlock, the index into Key and the XOR lose their (int) casts. The result is still narrowed with (byte), so the output bytes are identical. Elsewhere, FixedDecimalsFactory.CanApply drops the cast to IAlarmsOwner. The consumer check in the data-handling code drops the cast to ILantariaItem before reading TimeStamp. Those two only compile if item.Configuration exposes PhysicalQuantity and dataItem exposes TimeStamp through their declared types. I still need to check the interface hierarchy there, because explicit interface implementations would break this.

Edge cases are mostly about making sure nothing moves. A flags value with bit 2 set and equal to 1 is impossible, so that branch behaves as before. Whether the else-if on flags == 1 is reachable is not mine to change here. Because BlockCopy still adds 12 to the offset as an int, the offset arithmetic is unchanged.

For tests, I want round-trip fixtures for each flag path: encrypted, encrypted then decompressed, and the two plain branches. They should run with each algorithm code from 1 to 6 and assert identical output bytes and the returned position of 0. A test should also pin the NotSupportedException message for an unknown code. Another should check that a zero-length IV still throws, and that the XOR transform applied twice restores its input.